A `Precios_campañas` (price campaign) entity cannot reach its own lines today. A client that loads or receives a campaign has no way to go from the campaign to its `Precios_campañas_lineas`, and lines added to or removed from a campaign are not tracked as part of the campaign's changes. The campaign should expose its lines as a navigable, change-tracked collection, the same way the other parent entities in the model are being set up. The lines should travel with the campaign when it is serialized.

Right now `Precios_campañas` is a self-tracking entity with only primitive properties, such as `Descripcion`. It has no navigation section and no override of `ClearNavigationProperties`. The one-to-many relationship to `Precios_campañas_lineas` exists in the model, but the parent class doesn't reflect it. I'm giving it the same shape as `Denom_origen`, `Operacione`, `Series_previsiones` and `Procesos_tiquets`. Each of those gets a lazily created `TrackableCollection` that is marked `[DataMember]` and `[XmlIgnore]`. Its setter goes through `SetCollection`, and a fixup handler is hooked to `CollectionChanged`. Following that pattern keeps the entity in line with `SelfTrackingEntityBase` and avoids a hand-rolled variant.

The fixup sets `item.Precios_campañas = this` for new items. For removed items it clears the back-reference only when it still points at this campaign, so a line that has already moved to another campaign isn't nulled out. The handler returns early while `IsDeserializing`, so the graph rebuilt by the serializer isn't rewritten. It calls `RecordCollectionChange` so the change tracker sees the adds and removes. `ClearNavigationProperties` clears the collection. Because the collection is a data member of a derived-type graph, `[KnownType(typeof(Precios_campañas_lineas))]` goes on the class for the DataContract serializer.

This depends on `Precios_campañas_lineas` having a `Precios_campañas` reference property, and I still need to check that side. Tests should cover several behaviours. Adding a line sets its parent, and removing it clears the parent. Removing a line that was already reassigned leaves its new parent alone. A round-trip through DataContract serialization keeps the lines. Changes to the collection show up in the tracker.